When the game server's list of running special events arrives after the main game window is already open, the window's special event icons do not appear or refresh. A Dorbero ID event icon, for example, stays missing. The open window should show and update those icons as soon as the events are updated.

Today SpecialEventsController, once it has applied the server's event list and run UpdateEvents, raises only the game-level GameEventType.SpecialEventsUpdated through GameController. UIGameWindow hears UI events in ReceiveUIEvents. It handles base events and value-changed arguments for coins, stars and lives, but nothing tells it the events changed. So its specialEventPlacements keep whatever icons existed when the window opened. When the server answers after the window is up, which is the usual online case, the event icon never shows.

I plan to have the controller also notify the active windows with a UI-level SpecialEventsUpdated. UIGameWindow will then call specialEventPlacements.UpdateIcons() when it sees that event type. This follows the same path the top panel already uses for its value updates, so the window does not have to subscribe to game events itself. The check goes before the value-args cast, because that cast probably fails for a plain UIEventsArgs. UIEventType needs the new member. UpdateIcons should be safe to call more than once. The header comments should say that the open windows hear the update. A test should start the game online, wait for the Dorbero ID icon to appear on the main window, and click it to open the dialog.